The acid gun weapon's setup code carries redundant casts when it fetches the renderers for its two muzzle flashes. They add noise and suggest the lookup might return something else. The code should read cleanly, with muzzle flash behaviour left exactly as it is now.

When the acid gun initialises, it creates `m_muzzleFlashes` as a two-element `MeshRenderer` array. It fills slot 0 from `rotateMuzzleFlash` and slot 1 from `scaleMuzzleFlash`, using `GetComponent<MeshRenderer>() as MeshRenderer`. The generic `GetComponent<T>` already returns a `MeshRenderer`, so the trailing `as` can never change the result. If the component is missing, the call returns null, and `as` keeps it null, so dropping the cast changes nothing at runtime. Removing it just makes the type flow obvious. I prefer this to switching to the non-generic `GetComponent(typeof(...))` form, which really would need the cast.

This is part of a broader sweep for redundant casts. Numeric casts elsewhere are a different matter. Before treating those as no-ops, I still need to check the operand types, because dropping a float cast on integer operands would turn the division into integer division. For this file, a check only needs to confirm that both muzzle flash slots still hold the same renderers after setup.